There is no test for what happens when a user submits a task and picks, on the form, who should handle the next step. The picked handlers should replace the step's default handlers, even when that step is automatic and is covered by its standby handcraft units. This needs a regression test.

The workflow tests already check event binders, and there are others that probably check submission, but none checks what the selection units on a RuntimeContext do. I want a test where a clerk submits the first task of a flow built by CreateFlow(100, head). The context's SelectionUnits holds an AutoSelectionUnit for the last step. That unit wraps a HandcraftSelectionUnit naming a fresh deputy member. After task.Execute, the single next task should be received by the deputy and not by the step's configured handler. That handler is probably head, but I still need to check that.

The automatic-with-standby shape is the harder case. A plain handcraft unit would not show whether standby units are honoured when the chosen step is automatic. The test relies on Nexts having exactly one entry, so Single is the right assertion. If Execute creates no next task, or more than one, the test should fail loudly. No production code changes here, only this test.